The spacing check that asks whether a building or zone of certain tags lies within a radius is hard to read. It uses cryptic local names for the other object's center and half-size, and spells out the union of the four zone tags inline. I want it clearer and easier to keep consistent, with exactly the same behaviour.

Right now the check loops over the buildings, skips any whose tags do not match `target`, and returns true as soon as `RectDistance` between our rectangle and theirs is below `radius`. The locals `half_o` and `o_center` hold the other building's half-size and center, and the zone branch reuses `half_o` for the cell half-extent, `Vector2.one * 8f * 0.5f`. Those names tell a reader very little, so I rename them to `otherHalf` and `otherCenter` in both places. The zone branch is gated on `target` overlapping `Wohnen | Gewerbe | Industrie | Schwerindustrie`. I replace that inline union with a single named `ZoneTags` set, so the meaning "these are the zone-backed tags" reads directly and doesn't drift if another place lists them too.

The main risk is that `ZoneTags` must hold exactly those four flags, or the gate changes. I need to check its definition. The enlarged search radius and the skip for `ZoneType.Keine` stay as they are. A test should pin down that a target with only non-zone tags never looks at zone cells, and that each of the four zone tags finds a matching cell inside the radius. The same kind of local renaming is going on in UI and politics code alongside this.